The generated wrapper properties for the PlayFab client's async state machines, such as the ones for refreshing a PSN auth token and registering for iOS push notifications, don't build cleanly under the newer C# language version. Inside their get and set accessors they declare a local named `field`. In recent C# that name is a contextual keyword within property accessors, so these accessors now trigger diagnostics and may fail to build. We want these accessors to compile cleanly on the newer language version, with exactly the same runtime behaviour for reading and writing the native fields.

Every accessor in these nested state-machine types works the same way. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, and stores the resulting address in a local. After that it does one of several things. For `__1__state` it reads or writes an int. For `__u__1` it reads or writes a SynchronizationContextRemover by raw bytes. For `request`, `extraHeaders` and `customData` it dereferences a pointer, maps zero to null and otherwise wraps the pointer. For the builder and `__u__2` awaiter it passes the address to il2cpp_value_box and wraps the boxed copy.

The problem is only the name of that local. It is called `field`, and these are property accessors. Newer C# treats `field` in an accessor as a reference to the compiler-synthesized backing field. A local with that name is therefore ambiguous with the keyword, and the compiler reports it. The logic itself is fine. It is a naming collision and nothing more.

I see a few ways out. I could escape every use as `@field`, but that is noisy and leaves a confusing name in generated-style code. I could inline the address expression, which is what the LoginWithWindowsHello file already does. That would make the boxing getters into very long single expressions, and it would hide the comments that currently sit between computing the address and using it. I could also pin the project to an older language version, but that only postpones the problem. Renaming the local to `fieldPtr` is the smallest change. It says what the value actually is, an address and not a value, and it matches the naming the Kongregate and PurchaseItem files are moving to. So I'll rename the local consistently in both state machines: every getter for state, builder, request, extraHeaders, customData, `__u__1` and `__u__2`, and the setters for state and `__u__1`.

Nothing else should move. The offset cast stays `(int)`. The class pointers passed to il2cpp_value_box stay as they are. The zero-to-null checks and the explanatory comments stay unchanged. The builder and awaiter properties stay getter-only, since they return detached boxed copies. The setters for the reference-typed fields (request, extraHeaders, customData) aren't touched by this rename, and I still need to check which locals they use. If any of them also declares a `field` local, it needs the same treatment.

The same collision probably exists in every other state machine wrapper that follows this pattern. The sibling files are being updated in the same direction, and I should grep for the remaining `field` locals inside accessors so the build doesn't keep failing elsewhere.

For tests, the main point is that the project builds on the newer language version with no diagnostics about `field` in these accessors, ideally with warnings treated as errors. Behaviour should be pinned so the rename can't hide a slip.

Writing `__1__state` and reading it back must return the same int. A zero `request` pointer must come back as null and a nonzero one as a wrapper. The builder and awaiter getters must still return boxed copies, so changes made through them don't reach the state machine's own fields.